The door built by the scene setup helper has two touch zones on either side of its leaf. Today they take no part in the game's depth sorting, so a tap may go to something drawn behind the door, or miss the door when something sits in front of it. Taps on those zones should follow the door leaf's draw order, so the touch hits what the player sees on top.

In Door, I create the leaf art with Art(...) but throw away the SpriteRenderer it returns. The local Receiver function then builds each touch object: a GameObject under the door with a 2.4 by 4 Box and a DPRaycastReceiver. Nothing links those receivers to any renderer. So when input is resolved by sorting order, they probably fall back to a default order instead of matching the leaf. I want the receivers to sort exactly as the leaf does. The ObjectSortingLink component seems made for this. It has a nested enum ObjectSortingLinkType with a SortingRenderer value and a linkedSortingRenderer field. I'll keep the leaf's renderer and add that component to each receiver through the existing Add<T> helper with field tuples.

The enum is non-public, so I need reflection (GetNestedType with NonPublic, then Enum.Parse). That matches how DoorTweenerHelper is already reached a few lines up. I parse it once, outside Receiver, and every receiver reuses the value. I cast leafArt to Renderer so the field assignment matches the declared type. I still need to check that Add sets private serialized fields by name and that the enum member is spelled "SortingRenderer". A test should build a door and assert that each receiver's ObjectSortingLink is set to the SortingRenderer link type and points at the leaf's SpriteRenderer.